The file-deletion helper and the settings-writing code in LauncherControllerV2 use misleading or misspelled local names: a generic file is called cycleFile, and a path to a JSON file is called settingdDirectory. The catch block also binds an exception variable it never uses, which produces a compiler warning. Clean these up so the code reads accurately and builds without that warning, with no change in behavior.

The delete helper wraps filePath in a Java.IO.File named cycleFile. It builds a MediaStore selection on MediaColumns.Data using that file's AbsolutePath. If the file exists, it deletes through the ContentResolver against the external files URI and returns true, and otherwise returns false. The name cycleFile suggests a specific kind of file, but the helper is generic, so I'll call it file. The catch clause declares ex and only returns false, so the variable is unused and triggers a warning. I'll drop the identifier and keep catching System.Exception, so the same exceptions are still swallowed.

In the settings writer, settingdDirectory is misspelled and also wrong in meaning. It holds the full path to BRISANIX_Settings.json in the public Downloads directory, not a directory. Renaming it to settingsPath touches its three uses: the DeleteFile call, the File.WriteAllText call and the Path.Combine declaration. These are all local renames, so no callers change. There's no new behavior to test. A build without the unused-variable warning, plus the existing settings write still producing the JSON file at the same location, is enough to confirm the change.